The compression-stack feedback enum carries a second name for the too-shallow case, "HarderCompression", as an alias of the too-shallow value. Two names for one state confuse readers and tests. The too-shallow feedback should have one name, and every caller should use it.

Right now the CompressionStackFeedback enum declares HarderCompression = FeedbackCompressionTooShallow, with a comment calling it the app's name for "push harder". The recording session module maps FeedbackType.CompressionDepthTooShallow to HarderCompression. So the app sets the alias while the component reasons about FeedbackCompressionTooShallow. Because both names share one value, the behaviour is correct, but the intent is unclear, and anyone adding a switch on the enum has to know that the two labels are the same case. I could keep the alias and mark it obsolete, but nothing needs to keep it, so I'll delete it outright.

After deleting it, every use of HarderCompression fails to compile. The mapping in the recording session module has to switch to FeedbackCompressionTooShallow, and the test in this file has to change too. Other references may exist, and the compiler will find them. The test should still pin down that too-shallow feedback at level 1 shows CompressionBottomArrow and not CompressionTopArrow, so I'll rename it to describe that directly rather than the alias.